The frontend's power-on, pause, quit and rewind plumbing uses names like bpg, bpc, bpd, bpf, bpi, bpj, agd, age, afz, agi and agj. These names say nothing about what the code does, so anyone reading the menu handlers, the tests or the load path has to trace each call to learn its meaning. The state flags and helpers should carry names that say what they are. Behaviour must stay exactly the same.

Right now blt flips acm, and acm is really the show-FPS flag. bpc and bpd set and read agd, which marks whether a ROM is loaded. bpf sets age, the pause that rewind uses. bpg is the power-on step: it clears afz (load failed), agj (user pause) and age, marks the ROM loaded and calls bps to reset. bpi and bpj set and read agi, the quit request. bot calls bpz to create the game textures. None of these names is a contract with anything outside this module, so the fix is a pure rename. I'll use showFps, romLoaded, rewindPaused, romLoadFailed, userPaused and quitRequested for the flags, and SetRomLoaded, IsRomLoaded, SetRewindPause, PowerOn, RequestQuit, IsQuitRequested and CreateGameTextures for the methods.

Because Module1 is partial, the renames have to land everywhere at once. That means the shared field declaration; the pause, load and rewind helpers (bpk, bpl, bpm, bps, bpx, bpv) that call into these; the menu lambdas for Exit and Pause; the doc comments that mention the old names; and the frontend tests that check afz, bpd and bpz. Other callers of bpj or blt probably exist, such as the main loop and ToggleFps, and they still need checking. I'm not changing any logic: PowerOn keeps the same order of clears followed by ResetSystem. The existing tests should pass untouched apart from the names. In particular, a failed load should still leave romLoadFailed true and IsRomLoaded false.